Disposing the proxy while its periodic work is running can tear down the manager and the Web API UDP communication mid-tick. The mixer and manager timer work can then use objects that are already gone. Disposal and the periodic work should never overlap, so shutdown is clean and free of crashes.

Right now Dispose sets the disposing flag, then calls DeInitializeManager and DeInitWebAPIComm, and then base.Stop. ExecuteDoWork checks disposing before MixerTimer and again before ManagerTimer. Those checks are only advisory. If Dispose runs just after a check, the teardown happens while MixerTimer or ManagerTimer is still using the manager or the UDP comm. ExecuteDoWork probably runs on a timer or worker thread, so this is a real race.

I'll add a private readonly lock object. ExecuteDoWork will do its whole body, both checks included, under that lock, and Dispose will run the two de-init calls under the same lock. Once Dispose gets the lock, any tick in progress has finished. Any later tick then sees disposing as true and returns. I set disposing before taking the lock so a waiting tick bails out quickly.

I leave base.Stop outside the lock. If Stop waits for the worker to finish, holding the lock during it could deadlock.

A useful test disposes the object while a tick is blocked inside it. It should check that the de-init waits for that tick and that no work runs after teardown.